The list builders pass the bare numbers -2, 0 and -1 to ToGenericStringItem for the "all", "empty" and "none" entries. These magic numbers are copied across many drop-down builders. They should refer to one shared, named definition so the keys stay consistent and their meaning is obvious.

In StatutUtilisateur, when addAll, addEmpty or addNone is set, the builder calls GaldeZa.Constants.Constants.ToGenericStringItem with the literals -2, 0 and -1 and GenderEnum.Male. The same literals appear in StatutUtilisateurApplication, ProfilUtilisateur, TypeDocumentFichier, the year and month helpers and several enum list builders. One comment in the predefined-color builder even explains by hand that -2, 0 and -1 have to match everywhere. Nothing enforces that except copying, and a reader has to know which number means which entry.

I'll put named All, Empty and None members on the shared Constants class and use them at every call site. That way each value is defined in one place and the helper's callers can be read at a glance. I'm not folding the three if-blocks into a helper, because that would change more than the call sites need. The values must stay -2, 0 and -1, and the order stays all, empty, none. Otherwise keys that are already stored or posted would stop matching. Comments that quote the raw numbers, such as the one in TypeDocumentFichier, probably need a look. A test should assert the three constants' values and that each builder still emits the entries in that order.